Mirroring transforms give Brep geometry the wrong placement. A Revit transform that flips one basis axis, for example BasisX set to (-1,0,0) with a translation of (5,0,0), should put a 1×2×3 box at x from 4 to 5, y from 0 to 2 and z from 0 to 3, as Revit does. Today the result is wrong. Mirrored elements need to land where Revit shows them.

At present, GetMirrorSystem takes IwAxis2Placement.Identity and sets its Scale to a vector with -1 for each mirrored axis. My reading is that the mirror is not meant to come from that scale. The placement's XY plane is treated as the mirror plane, so the placement's Z axis has to be the axis that is mirrored. With an identity frame and a negative scale, that plane is probably the world XY plane whatever the flags say, so a mirror in X turns into the wrong reflection. That would put a mirrored box in the wrong place.

I'll build the placement directly instead: origin at IwVector3d.Zero and a Z axis of (1,0,0), (0,1,0) or (0,0,1), depending on which flag is set. mirrorX then reflects across the YZ plane. I'm not adjusting the scale, because the mirror comes from the plane. I'll update the doc comment to say that only one axis is expected. If more than one flag is true, the Z axis becomes a diagonal, which means a single reflection and not a composite one, so callers probably need a look. A Zero origin keeps the plane through the origin, and translation is still applied elsewhere. The test should pin down the mirrored box's extents against Revit's result: 4..5, 0..2, 0..3.